The account picker interop declarations are incomplete. The coclass interface and the event interface that comAccountPickerClass claims to implement are not declared, and the default interface lacks the properties (Appearance, BackColor, Font, AccountID and others) that the ActiveX wrapper uses. Hosts need these so they can set properties and subscribe to events.

Today comAccountPickerClass lists comAccountPicker and __comAccountPicker_Event as interfaces it implements, but neither exists. _comAccountPicker holds only methods, so the wrapper's property accessors have nothing to bind to. I want the missing declarations in their own file rather than spread through this already long one. For that to work, the class and _comAccountPicker must both become partial. The attributes stay on the existing part only, because a second Guid, TypeLibType or ComImport on the other part would be a duplicate-attribute error. The new coclass interface can reuse the same IID with CoClass pointing at comAccountPickerClass.

The DispIds on the new properties have to match what the wrapper expects. The class probably needs matching property implementations with the same DispIds, and the event provider has to fit the add_/remove_ signatures; both still need a look. _comAccountPicker is flagged dual, and splitting an interface across files leaves member order up to the compiler. Calls through the vtable could therefore land on the wrong slot, while IDispatch calls would probably be fine. A test should build the project and check by reflection that each property carries its DispId and that comAccountPicker's CoClass resolves to comAccountPickerClass.